Export templates ignore the format given for the date field. Both %Date% and %Date:HH:mm% come out as the same default date string. Each date placeholder should render with its own format, so users can lay out timestamps the way their downstream systems expect.

In the fill loop, DataBlock.Date goes through FromValueFill with read.DateRead.ToString(). That writes one default-formatted string into every template position that dataPos records for the date. The template parser already picks up a per-field format, and a comment next to the case admits it is not applied. What is missing is a per-position fill: each index i in dataPos[temp] should get the value rendered with its own format. Two placeholders with different formats must each get their own output, so I can't format once and reuse the string.

I'll add a helper that takes an IFormattable and calls ToString(formats[i], null) for each position. With a null provider, the current culture applies. I need to check that formats holds an entry for every index in dataPos, including placeholders with no format. An empty or null format should give the general pattern, much like today. A test should cover %Date% beside %Date:HH:mm% in one template. Antenna, EPC, TID and Rssi keep going through FromValueFill.